The operator device account cannot merge a held call into a conference or send DTMF digits on a connection: these command names fall through and still report PENDING with nothing done. It also needs to be reachable through the shared device interface that the host uses.

ConnectionCommand in this operator device class (devDalmetro per its error text) takes a command string that must contain a ConnectionId, and it dispatches through a Select Case on the command name. Today it handles TRANSFER-style completion and CANCEL, but CONFERENCE and SENDDIGITS match no case. Every non-empty command still returns PENDING, so callers wait for a result that never comes. The new host-side Device routes calls to accounts through IDevice. So ConnectionCommand has to declare that it implements UCClient.Interfaces.IDevice.ConnectionCommand, or the host cannot reach it.

I add two cases. CONFERENCE calls ConferenceComplete with the held connection and the parameters, following the TransferComplete pattern. SENDDIGITS calls SendDTMF with the parameters and the trimmed destination. Both helpers still need checking to confirm they exist with those signatures. A test should check that each command name reaches its handler and that PENDING is still returned.